When a girl enemy is mid-attack and the player steps back out of reach, a combo animation event can leave her stuck instead of chasing. She should run back in and attack again. The behaviour should be covered by a test so it does not regress.

In Girl1Control, once the player is more than 1f away on the x axis, the enemy calls Move(). The _isAttack flag that was set during the attack is left untouched on that path. Probably a later combo callback, CallAniCallAttack, reads the stale flag and keeps her in the attack branch, so she never goes back to the run animation and never closes the distance. Clearing _isAttack right before Move() on the out-of-range path is the narrowest fix. I prefer it to reworking the animation callback because it puts the reset next to the range check that decides she is no longer attacking. Other EnemyControl subclasses may have the same pattern and still need a look.

The test extends the existing fight scenario in JobTests. It starts a fight and waits for the attack status. It then holds LeftArrow for 0.2f so the player steps back, sends CallAniCallAttack, and releases the key. The test checks that the animation state is "run" and that the enemy returns to attack within the wait limit.